When an XPDL 1.0 or 2.0 file is imported from the BPMN menu, the drawing gets an extra pool shape besides the pools the file really has. That extra pool is the invisible main pool. Importing should draw only the file's own pools, so that a round-trip export and import keeps the diagram the same.

GetShapeType gives every BPMNPool the pool shape code. So whatever creates shapes from that code draws every pool it is handed, including the main pool that holds the process but should never be drawn. Its doc comment already says 0 means "not drawn". Returning 0 for a pool whose MainPool flag is set is the narrowest fix, and it fits that meaning. I prefer it to filtering main pools out in the drawing loop, because any other caller that asks for a shape type gets the same answer.

This only works if the flag is set on import. The XPDL 2.0 pool conversion needs to mark a pool written with BoundaryVisible="false" as the main pool. The XPDL 1.0 path still needs a look for how it marks its main pool. Lanes inside the main pool keep their lane code, so they are still drawn.

The test should export a single-pool diagram to both formats, import each file through the BPMN menu, and check that exactly one "Pool" master shape appears, carrying the pool's name.